The label designer code has some names that are hard to read. The static screen-graphics field on the main form, mGraphich, is misspelled. The grip-resizer field on the designer, pb, is a cryptic two-letter name that says nothing about what it holds. The unit helper GetControlDPIlocation has inconsistent casing. Every place that converts units or selects an element repeats these names, so they spread confusion across the project. I'd like them given clear, correctly spelled names throughout, with no change in behaviour and no change to saved label files.

Today the designer keeps a ControlGripResizer in a public field called pb. It is marked XmlIgnore. AddGripHandles nulls it and builds a fresh one bound to mainFrm, then points its designer at LabelDesignerArea. When an element is restored or selected, the code checks pb for null, then calls WireControl and SelectControl on it. Restoring an element also sets its pixel Bounds from the stored inch or millimetre values through ConversionLib. Each of those conversion calls passes ForLabDesigner.mGraphich so that the screen DPI is used. A new barcode gets its default 2 by 0.8 inch size the same way.

Nothing here is broken at runtime. The problem is readability. "mGraphich" is a typo for graphics, and it turns up in every unit conversion in the project. "pb" hides the fact that this is the object drawing the resize grips. Other files reach into labDes.pb from the main form and from the keyboard-nudge code. A reader has to go and look up what pb means each time. The mixed casing of GetControlDPIlocation, next to GetControlDPISize, is the same kind of noise. So I'm renaming the field to gripResizer, the static to mGraphics, and the method to GetControlDPILocation.

I considered keeping the old names as forwarding properties or obsolete aliases. That would spare callers an edit. But all callers are in this project and the compiler will flag every one I miss, so a transitional alias buys nothing. It would just leave two names for one thing, which is the confusion I'm trying to remove. A straight rename of each member, with every use updated, is the cleanest path.

The main edge case is serialization. I have to be sure the rename cannot change what gets written to or read from a label file. The resizer field carries XmlIgnore, and mGraphich is a static on the form rather than part of the design data. So neither should appear in the XML. I still want to search for string-based references, such as reflection or property names in quotes. Those would compile fine but silently break. The documentation comment on ForLabDesigner that says mGraphich must be set before any element is built also needs the new name. The existing comment in AddGripHandles, which notes that controls wired to an old resizer are not rewired, stays as it is. I'm not touching that behaviour here.

Beyond this designer class, several files need edits. On the form, the field declaration, its CreateGraphics assignment, LayOutDesign's size calculation, the grip cleanup through labDes.pb.Remove and the MoveHandles call all change. In ControlOsnova, GetControlDPIlocation, its caller and Unit2Pixels change. The keyboard-nudge code reads DpiX and DpiY and calls SelectControl through labDes.pb. The pixel-to-unit helper has a comment mentioning the shared graphics field. Other uses probably exist elsewhere, and the build will list them.

For verification, the build succeeding is the main check. Beyond that, behaviour should be pinned down so a test can show nothing moved. A label saved before and after should produce identical XML. Restoring an element in inch and in millimetre mode should give the same pixel bounds. A new barcode should still get its default size. Selecting an element should still show the grip handles. The arrow-key nudge should still move by ceil(DPI / step) pixels, which the comment puts at 4 pixels at 96 DPI, and Up and Left should still stop at the edge.